The test helper that launches the BFOnlineServer stub fails to locate the stubs folder when tests run in a domain whose base directory is not the test assembly's folder. Teardown also waits a fixed quarter second to work around a Mono AppDomain-unload hang. Both should go, so the helper is robust and fast.

The Server helper finds the repository's stubs/BFOnlineServer folder by starting at AppDomain.CurrentDomain.BaseDirectory and walking up parent directories until it exists. Some test runners host tests in a separate AppDomain or shadow-copy setup, so that base directory can point somewhere unrelated to the test assembly. The walk then starts in the wrong tree. Starting from the folder of GetType(Server).Assembly.Location ties the search to where the test binaries actually live, which is usually under the repository. Shadow copying could still move the assembly, so that needs checking against the runner configuration. The loop also has no guard for reaching the filesystem root, and that stays as is.

The 250 ms Thread.Sleep in teardown exists only because Mono hung while unloading the test AppDomain mid-timer-reorder. If tests no longer run in a separately unloaded domain, which is probably the reason for the directory change too, the sleep is dead weight on every test. I would pin down with a test run that the stub starts from the new lookup and that teardown completes without hanging.